Changing the app language or logging out (employee or company) makes the app hang while the server call runs, and it can lock up for good. Each command waits synchronously for the web service: updating the user's language, or deleting the device token. These actions should leave the UI responsive while the call runs. The existing order must hold: the server update finishes before the local language switch, and the token is deleted before the logout steps continue.

Right now LanguageCommandMethod, LogoutESSCommandMethod and LogoutCompanyCommandMethod build a User and then call .Result on _service.UpdateUserLanguage or _service.DeleteUserToken. These commands probably run on the UI thread, so .Result blocks that thread for the whole network round trip. If the service task tries to resume on the captured context, it deadlocks, because the thread it needs is the one that is blocked. That matches the hang. The same pattern shows up in the incoming-requests view model, which calls .Result in its constructor and in getEncodedURL, and that code is being moved to await as well.

My fix is to make the three handlers async void and await the service calls. For command handlers I accept async void, since they are fire-and-forget entry points. Using ConfigureAwait(false) or Task.Run would avoid the deadlock too, but the code after the call touches UI-bound things: RtlSwapHelper.ChangeLanguage, DependencyService, Application.Current.Properties and MessagingCenter. It should stay on the UI context. Awaiting also keeps the order, so the language switch and the logout steps still run only after the server call. I am updating the comment in LanguageCommandMethod to say the call is awaited.

One edge case is that an exception in an async void method is not observed by any caller, and it probably crashes the app. That is worth a look later. A test should pin down the order (the server call completes before ChangeLanguage or the logout steps) and show that the UI thread is not blocked while the service call is pending.